The text-cleaning helper that every XML-writing method in the online API class calls is named with a single underscore. At each call site it is hard to tell what the call does or to search for it, and the download class has a near-identical copy named `@_`. I want the helper in both classes renamed to something that says what it does: turning server strings into text that can sit inside our markup. This is a readability change only. The written files must stay byte-for-byte the same, including how `&`, `<`, `>` and null values are handled.

Each writer method in OnlineAPIHelper builds its XML line by line. Examples are writeProfileThings, writeVotingThings, writeLeaderBoardStuff, writeThings, the won-events writer and the tag loop near the top. Most server values go through a private method called `_`. That method turns null into an empty string. Otherwise it replaces "&" with "and", then "<" with "&lt;" and ">" with "&gt;". The doc comment already explains this, but the name tells a reader nothing. A line like `_((string)node["theme"])` reads like noise, and searching the project for `_` is useless. DownloadingContent has the same helper under the name `@_`. It has a different guard, `!string.IsNullOrEmpty`, but gives the same result, because replacing characters in an empty string still gives an empty string.

I'm going with MarkupText in both classes. The method's whole job is to make a raw string fit inside our markup text. Using one name in both places also makes it clear that they are the same idea. Every call site changes mechanically. That includes the argument passed into LoadModel for won_contest, and the value inside int.Parse in the won-events writer. In DownloadingContent it includes the event_types switch, the canvases string, contest_end and the prize lines.

The code suggests two alternatives, and I'm turning both down. The first is to merge the two copies into one shared static utility. That would remove the duplicate, but it touches more files. It would also force a choice between the two null checks, which differ in form. I'd rather keep this a pure rename and handle any merge separately. The second is to switch to a standard XML escaper. That would write "&amp;" where the files now hold "and", which changes what ends up on disk. The doc comment describes the "and" replacement as the intended behavior, so I'm keeping it.

Edge cases come down to making sure the behavior doesn't move. The replacement order matters. "&" is replaced before "<" and ">", so the entities the method produces are never mangled afterwards. The body stays exactly as written, so that order is kept. Null from a missing JSON key still becomes an empty string. The int.Parse call on the "C" coin count keeps its current behavior, since only the name of the call wrapped inside it changes. Calls that bypass the helper stay as they were: the GameDatas contestId line, the path-built image lines and the fixed empty tags.

Beyond these two classes, I need to search the project for any other call to `_` or `@_` that I haven't accounted for, for example partial classes, subclasses or reflection by name. Both methods are private, so probably nothing outside their class depends on them, but I'll confirm that with a project-wide search before I finish. Nothing else is exposed, so no settings or inspector fields are involved.

Tests should pin down that the output is unchanged. For the helper itself: "Rock & Roll" gives "Rock and Roll", "a<b>c" gives "a&lt;b&gt;c", and null gives an empty string. DownloadingContent's copy should also give an empty string for "". At the writer level, feeding the same JSONNode into writeLeaderBoardStuff or writeVotingThings before and after the rename should produce identical text. That is the property this change must keep.